On a bake-out's tab, the Last Actual Temp field shows the oven's set run temperature rather than the last temperature actually measured during the run. Operators reviewing a bake-out need the real final reading so they can judge whether the run stayed in control.

Today the form that fills in the bake-out details sets teLastTemp from currentBakeout.OvenRunTemp. That is the same value that belongs in the run-temperature field, so the last-temp field only repeats the setpoint and never shows a measurement. The bake-out data object has no property for the last measured temperature, so I add a nullable LastActualTemp next to OvenRunTemp, on both the interface and the class. It raises NotifyPropertyChanged the way the other properties do. Then teLastTemp reads from that property. I still need to check that the loader fills it from a LastActualTemp column returned by cp_vbo_01_BakeOuts_GetInfo.

I keep the value nullable, the same as OvenRunTemp. A bake-out with no readings should show an empty field rather than a zero. A test should load a bake-out whose run temperature and last actual temperature differ, for example 150.0 and 148.5. It should then check that teRunTemp and teLastTemp each show their own value.